The grid Find/Replace dialog has several faults. Opening it on a grid where two columns share a header text throws. Replace ignores the Match case setting: whole-field matches are always case-sensitive, and in-cell replacement always uses case-sensitive String.Replace. Replace All skips the last saved range. Find stops reporting "complete" too early when there are more than two ranges. Closing the dialog leaves its timer running, its grid event handlers attached and its hover-tool COM tooltip unreleased. I want Find and Replace to behave consistently with the options the user picks, and the dialog to clean up after itself.

When the dialog loads, it fills `_columnNameToIndexHash` and `_LookinCombo` from `_grid.Binder.InternalColumns`, keyed by `HeaderText`. `Add` throws on a second column with the same header. The comment already admits this. The simplest fix that keeps the keying is to skip any header already in the hash, so only the first such column appears in Look-in and the lookup. Renaming duplicates to make them unique would alter what the user sees and what the hash maps. Keeping the first is enough.

In the Replace handler, the whole-field branch compares the cell text with `==`, and the partial branch calls `String.Replace`, which is case-sensitive. The Match case checkbox is honoured by the find engine, which is handed `gridFindTextOptions`, but not by this manual replacement. So Find can land on "Foo" for a search of "foo", and Replace then does nothing. For the whole field, I'll use `String.Compare` with `ignoreCase` set to `!_MatchCase.Checked`. For partial replacement with Match case off, .NET here has no case-insensitive `String.Replace`, so I'll use `Regex.Replace` with `RegexOptions.IgnoreCase`. The pattern goes through `Regex.Escape` so the search text is matched literally. The replacement text needs `$` doubled, because `$` is special in a substitution string and a user typing "$1" must get exactly that. When Match case is on, I keep plain `String.Replace`. The partial branch also needs a guard for empty find text, since `String.Replace` throws on an empty old value and an empty regex would match between every character.

For Replace All, the loop runs `ReplaceAll` and then `Complete()` while `_currentRange + 1 < _list.Count`. When `Complete()` makes the last range current, the loop exits before that range is processed, so one more `ReplaceAll` call after the loop covers it. With a single range the loop body never runs, and the range would already have been processed through the non-loop path. I still need to check that this path only runs when the list exists and that a second pass on an already-processed range is harmless. It probably is, since replaced text no longer matches unless the replacement contains the search text. That case is worth a look.

`DetermineFinishedState` only retries when `_looped` is 0. With -1 or 1 it declares the search complete. That works for two ranges, but with three or more it stops after advancing once. `_looped` probably tracks how far `Complete()` has moved through `_list`, though the exact meaning is unclear and I should confirm it in `Complete()`. The new rule keeps -1 as terminal. It reports completion once `_looped` is at least 1 and has reached `_list.Count - 1`. Any other non-negative value advances and retries. The doc comment needs to describe this.

Disposal currently only calls the base. I'll stop and dispose `_updateButtonsTimer` and detach its `Tick` handler. I'll also detach `CurrentCellMoved` and `Model.SelectionChanged` from `_grid`, because the grid outlives the dialog and would otherwise keep it alive and call into a disposed form. `_toolTip` comes from the HoverTool interop, so I'll release it with `Marshal.ReleaseComObject` when `Marshal.IsComObject` confirms it is a COM object, then null it. All of this belongs under `disposing`. I still need to check that the timer field is always constructed before `Dispose` can run.

Tests should cover these cases. A grid with two identically-headed columns opens without error and lists the header once. A case-insensitive replace of "foo" in "FOO foo" replaces both. A replacement text of "$1" is inserted literally. An empty find text leaves the cell alone. Replace All over three ranges changes cells in the last range. Find over three or more ranges keeps advancing and only then shows the completion message. After disposing, moving the grid's current cell no longer reaches the dialog.